The account transfer screen's controller no longer lines up with the shared APIs the rest of the UI now uses. The layer-shown message, the button's enable property and the model's local-storage accessor have different member names, so this file keeps referring to names that are gone. The account drop and review event screens are being brought in line at the same time. The transfer screen should behave exactly as before: reset both tabs on open, enable each button only for valid input, and clear local data after a restore.

Right now the controller reacts to UIELayerManager.Showed by reading IsOn, and when it is set it resets both tabs through InitRequests and the matching restore setup. It turns the request and restore buttons on and off through interactable, and after a restore it calls Model.SaveData.Delete before the exit label leads to quitting the app. These names no longer match the shared types. The Showed message now exposes isVisible, the model's local data now sits behind Model.Storage, and the button's toggle is isTurnOff. The account drop controller needs the same isVisible and Model.Storage updates, so I keep the spelling identical across both files.

I only rename the members and keep every value and condition as it is. The buttons still start false in the init methods. UpdateRequestButton still requires !_completed and an input of exactly c_PasswordInputLength. UpdateRestoreButton also requires !_completed, so a finished transfer still locks both buttons for the rest of that open. I am not reworking the logic alongside the renames. One thing still needs a look: isTurnOff reads as if true might mean disabled, while I assign it the result named isInteractable. I need to check that property on the button type before relying on it.

A test should check four things. Opening the panel resets both tabs with the buttons off. The request button turns on only at exactly the password length, and the restore button only when both the password and code lengths are met. Both stay off after completion. A successful restore clears local data through Model.Storage.